The protobuf read methods in our ProtocolSerializer, such as those for S2C_Challenge_SoloRaid_Load_Player_Info and C2S_Challenge_SoloRaid_Start_Stage, repeat the same three-step "create, register with the reader, assign" block in every field branch and again after the loop. Each copy brings its own numbered temporary. Some of those names are misleading: the C2S_Challenge_SoloRaid_Start_Stage method names its locals s2C_…, as if the type were a server reply. I want this block shorter and free of these temporaries, with behaviour unchanged. That makes the methods easier to read and review, and harder to edit inconsistently.

Each read method works on a nullable obj, or instance or value in the sibling serializers. In every case branch and once more after the read loop, it checks whether obj is null. When it is, it builds a new message into a local, passes that local to ProtoBuf.ProtoReader.NoteObject together with the reader, and then copies the local into obj. The local serves no purpose beyond that, and each copy after the first carries a numeric suffix such as s2C_Challenge_SoloRaid_Load_Player_Info2 through 6. In C2S_Challenge_SoloRaid_Start_Stage the locals are called s2C_Challenge_SoloRaid_Start_Stage even though the type is C2S. That is the kind of mismatch that sends a reader looking for a server-side type that is not involved.

The block exists to guarantee one thing. The new instance must be registered with the reader before any member is set, and the object registered must be the one later returned. The comments beside these blocks already state that invariant. The temporary adds nothing to it. Folding the assignment into the argument, as NoteObject(obj = new T(), reader), gives the same order. The constructor runs first, the assignment expression yields that same reference, and NoteObject receives it. The field read that follows, for example obj.rank = reader.ReadInt32(), still happens afterwards. The one difference is that obj now holds the reference slightly before NoteObject is called rather than just after. obj is a parameter of the method, so nothing outside the method can observe that moment. If NoteObject were to throw, the exception leaves the method either way.

I considered pulling the null check into a small helper that every branch calls. That would shrink the code further, but it adds a new member to a type whose read methods all follow one flat pattern. It also moves the registration away from the comments that explain why it happens before any member is set. The single-expression form keeps each branch self-contained and keeps the existing comments valid where they sit. I keep the per-branch null checks as well. They are what lets a message whose first field is 2, 3, 4 or unknown still get an instance before its value is stored. The check after the loop keeps an empty stream returning a registered instance rather than null.

The same shape shows up in the other serializer parts that change alongside this one: S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, C2S_LevelUpItem.ItemLevelUpResourceInfo and S2C_DecompositionDSTower. One comment there warns that a change to how a reply is constructed or registered must be made in every place, so I apply the rewrite to every occurrence in each method together, not to a subset. Further read methods probably carry the same block and still need a look. I leave the NetResult mapping, the int32 reads, the list handling and the AppendExtensionData calls untouched, since they do not depend on the removed locals.

The edge cases are the ones the null checks already cover. A field branch runs while obj is still null. A caller passes in an existing instance, and then no construction or registration may happen. The stream is empty, and the post-loop block must still create and register a fresh object. An unknown field arrives first, and the instance must exist before extension data is appended to it.

A test should round-trip each affected message and assert that the returned fields match. It should also assert that reading an empty payload yields a non-null instance with default values, and that deserializing into a supplied instance returns that same reference. Where reference tracking is exercised, it should confirm that the object the reader notes is identical to the one returned, so that registration before member assignment is pinned down.